A seat UI that is disabled still subscribes to events when it initializes. A seat re-enabled while its GameObject is inactive stays hidden. Toggling usability before initialization also wires events too early. Event listening should follow both initialization and usability, and re-enabled seats should become visible again.

Right now the init path sets `inited`, reads the room ID, calls `updateShow()` and then always calls `checkSetEvent(true)`. That ignores `useAble`, so a seat that starts disabled still listens for events. Separately, `onUseAbleChange` calls `checkSetEvent(useAble)` whether or not the component has initialized. If it runs before init, events get hooked up before `roomID` is set, and init then calls `checkSetEvent(true)` a second time. That change handler also never reactivates the GameObject. A seat that was hidden stays hidden after it becomes usable again, because `updateShow()` probably cannot do much on an inactive object.

I plan to guard the subscription at both call sites. Init subscribes only when `useAble` is true. The change handler touches events only once `inited` is set. I could have moved all the wiring into one place, but these two guards keep the current structure intact. When `useAble` becomes true I activate the GameObject before calling `updateShow()`. I do not deactivate it on false, and I leave hiding to the existing display logic. `onClear` may need a check to confirm it unsubscribes without error when nothing was ever subscribed.

Tests should cover three cases. A seat initialized while disabled receives no events. Toggling before init never subscribes. Re-enabling an inactive seat makes it active and subscribed.